The textual board dump used by the test device only marks the player's crate with '#'. When a hint is playing, its ghost crate moves across the level, but the dump shows nothing of it. Tests and anyone reading the board cannot see where the hint crate is. The dump should mark the ghost crate's tiles too, with 'g', and still give the player's crate precedence where the two overlap.

Right now Board() takes CharacterManager.instance.character. If it is non-null and its gameObject.activeSelf is true, Board() reads the private "position" field of BaseCharacter by reflection and marks those cells '#'. Other cells get the tile letter, or a space if there is no field or it is inactive in the hierarchy. The hint's ghost is an AICrate placed under LevelManager.instance.levelParent, and the board never looks at it. I want a second footprint for that crate, and I don't want to repeat the reflection. So I am pulling the null and active check plus the field read into one helper that takes a BaseCharacter. The player's crate and the ghost both go through it.

For the ghost I search FindObjectsOfType<AICrate>() for the one whose parent is levelParent. I use FirstOrDefault rather than Single, so the board still prints when no hint is running. The helper switches the check to activeInHierarchy, which also makes an active object under an inactive parent count as gone. That matters because the ghost is deactivated after it finishes. '#' is checked before 'g', so the player's crate wins on overlap. A test should run a hint and confirm 'g' cells appear while the ghost moves. It should also confirm they vanish once the ghost object goes inactive, while '#' is unchanged.